Four button handlers in this view fetch a file name from the User REST service, via ShowKTPTertanggung, ShowKTPPolis, ShowSurat and ShowKTP. Each one stores the result in an untyped temporary with an unclear name, namafileDunet, and then converts it to a string on a separate line. This adds noise to every handler and makes readers wonder whether that intermediate object matters. I'd like each handler to get the file name as a string directly, in one statement. Behaviour must stay exactly the same, including how empty or "0" replies are ignored.

Each of the four handlers creates an HttpRequest and awaits RequestJSONObject against HttpRequest.RESTServices.User with METHOD.GET. It passes the endpoint name, a "UserId={0}" query built from App.CurrentUser.USERID, and typeof(string). The awaited result goes into a local object, namafileDunet, and is then cast with `as string` into namafile. Nothing else reads namafileDunet, so it exists only to hold the value between the await and the cast. The same pattern is copied four times.

I plan to fold the cast into the declaration, so that namafile gets the awaited call followed by `as string`. In C#, await is a unary operator and binds tighter than `as`. The expression therefore means "await the task, then cast the result", which is the same order as the two-line form. A direct cast of the form (string) would be tighter, but it would throw if the service ever returned a non-string. The current `as` yields null in that case, and the later check `namafile != null && namafile != "0"` treats null as "nothing to show". Keeping `as` preserves that quiet fallback. I am also leaving the string.Format call alone, including its extra "" argument with no matching placeholder. That argument is harmless, and changing it is outside this tidy-up.

The edge cases to keep in mind are these: a null reply, the literal reply "0", and an unexpected non-string object. All three must still end with the handler doing nothing, and a real file name must still reach the code that follows. The try block around each request is untouched, so exception handling does not change. No other file refers to these locals, so nothing else needs to change. I only need to make sure the four edits are identical in form, so the handlers stay consistent with each other.

A test for this, probably with a stubbed RequestJSONObject, should check each of the four endpoints. For each one it should confirm that null, "0" and a non-string result all lead to no action, and that a normal file name is passed through unchanged.